The tempering job test doesn't reach the tempering panel the way a player does. It calls the panel's opener straight from code, and it forces the tempering feature flag on first. That means it could pass while the real route is broken. The route is the hero walking up to the Tempering NPC in the world and tapping it. The test should open the panel through that route and still check that the temper command carries the blade's unique ID.

Right now the test sets up a few things before it starts. It turns on "tempering_v1" through world.Features and waits for the client's enabledFeatures to match the server's. It sends temper essence and a blade with unique ID 7001, then calls TemperingPanelController.TryOpenFromTemperingNpc directly. The comment beside that call admits it stands in for a click on the NPC. The trouble is that this skips everything a player actually goes through: finding the NPC the server spawned, walking into range, and the tap handler routing the tap to the panel. A break anywhere in that chain would go unnoticed. The forced flag is a second gap, because it hides whether tempering is reachable with the flags the server actually sends.

I'll remove the flag override and wait only for seasonalItemTrackActive. Then I'll open the panel with the shared fixture helper that finds the "Tempering" NPCdetails among the client's spawned objects, walks the hero below it, and taps it. The smelting and cooking tests are moving the same way, so each test doesn't grow its own walking code. The consent dialog stays optional as before. The assertion that CmdTemperItem's first argument is 7001 stays. Next I need to confirm that a Tempering NPC actually spawns in the test world, and that tempering works without the flag being forced on.